UnitBinding's constructor, assignment operator and reset path call GetUnitRange, AddRef and Release through Kernel, but those helpers are not reached there in the project's current layout. The handle therefore does not resolve its calls. UnitBinding should fetch the unit range and keep its reference count through the same module-level helpers the other interop handles use.

Today UnitBinding takes a Kernel.RangeSource pointer and gets a Kernel.ReflectedUnitRange from it through Kernel.GetUnitRange, both in the constructor and in op_Assign. It adds a reference with Kernel.AddRef when the result is non-null. When it resets, it releases the old pointer with Kernel.Release if that pointer is non-null, then stores the new one and adds a reference to it if it is non-null. The Kernel namespace is meant to hold the native type layouts such as Kernel.Countable, Kernel.RangeSource and Kernel.ReflectedUnitRange, not the engine entry points. Elsewhere the entry points sit on Module1, for example Module1.dgip and Module1.gbhe, so this class resolves its calls in the wrong place.

I plan to route GetUnitRange through Module1 and AddRef and Release through Global. The casts to Kernel.Countable, the null checks and the GC.KeepAlive calls stay exactly as they are. I won't move the helpers into Kernel, because that would mix functions into what should be layout types. Module1.GetUnitRange and Global.AddRef/Release still need a check that they exist with matching pointer signatures. A test should pin down that a null range takes no reference, and that reassigning releases the old range once and adds a reference to the new one once.